The demesne walk mask and chair-secondary mask on zone assets default to a catch-all "all" value of the work group category enum, and validation resets the walk mask to it. That catch-all is going away or is no longer wanted. New and validated zones should still open to every real group: Ruler, Worker, Clergy, Military, Servant and Noble. Otherwise the zone setup breaks or admits the wrong groups.

Right now ZoneAsset initializes demesneWorkGroupCategoryWalkMask and demesneWorkGroupCategoryChairSecondaryMask to WorkGroupCategory.all. In validation, when isPlayerRestrictedZone is set and CanEnterFreely() is true, it also forces the walk mask back to WorkGroupCategory.all. The enum is being cleaned up alongside other enums, like the equipment set that moves from Simple to Peasant. So leaning on a sentinel "all" member probably no longer compiles or no longer means what it should. I'll spell out the union of the six groups, Ruler, Worker, Clergy, Military, Servant and Noble, in all three places. I could add a static helper for the union, but it would be a new name to maintain. Keeping the explicit OR in this file avoids that, though it does repeat the same expression three times. The comment above the validation branch still says "forced back to all", and that now means these six groups.

Defaults only affect freshly created or reset assets. Serialized zone assets keep whatever bits they stored, so I need to check any existing asset that saved the old "all" value. If it was all bits set, it may carry stray bits. The chair-secondary logic strips bits shared with the primary mask, and that should behave the same with the explicit union. A test should check that a new ZoneAsset's walk and chair-secondary masks equal exactly the six-group union. It should also check that validation on a restricted, freely enterable zone resets the walk mask to that union, and that secondary still loses any primary bits.